In the top league, "master", which has no promotion zone, the league ranking screen opened from the ranking button should list every player exactly once, the player's own entry included. Nothing guards this today, so a duplicated or missing entry could go unnoticed.

The ranking view is built from league data that normally has zones, such as a promotion zone. The master league is the top league, so it has no promotion zone, and a ranking built around zones could plausibly show a player twice or drop the player's own row. I won't assert where the cause lies in the view code. That still needs a look. What I'm adding here is a flow test, in the style of the other tests in this class. It starts past onboarding with the player's league type set to "master", waits, taps RankingButton, waits again, and dumps the screen through InputScript.

I slice the output from the " LeagueRankingView" line onward so that labels earlier on screen don't count. Within that slice I assert two things. The player's own _usernameLabel "Player" has to appear. Another entry, "Walt", has to appear on exactly one line, which catches duplicate listing. The test restores the temporary directory and the synchronization context in a finally block, as the neighbouring tests do.